The robot scripts guard their position updates with lock(simBot), but the robot program runs in its own AppDomain and simBot here is only a proxy to it. The lock therefore never excludes the program's own thread, so the simulator's read-then-write of the accumulated position can interleave with the program's use of the same data. Each robot's domain name is also read from the shared static counter at load time, not fixed when the robot is created. Frame code needs a lock the program actually respects, and each robot needs a distinct, stable domain name.

Today Robot2D creates the robot's AppDomain in a coroutine and names it from the static domainID as it stands at that moment. Subclasses such as iRobotConsumerRobot and PackBotControl wrap their GetRobotPosition2D/SetRobotPosition2D sequences and joint updates in lock(simBot). simBot is a transparent proxy living in the simulator's domain, so Monitor works on that proxy object. The program in the robot domain never sees it, and it probably synchronizes on its Sim's Lock object instead. The lock has no effect across the boundary. The domain name has a related weakness: domainID is shared by every robot and is read only when the coroutine runs. I think another robot can change it by then, which could give two robots the same name. I capture it into robotDomainID in Awake instead.

To take the program's real lock I need code that runs inside the robot domain. A small MarshalByRefObject created with CreateInstanceFromAndUnwrap in robotDomain can call Monitor.Enter on sim.Lock there and return itself as an IDisposable. That lets the call sites become using(simLock.Hold(simBot)) with almost no other edits. An in-process cross-domain call probably runs on the caller's thread, so Enter and Exit should land on the same thread, which Monitor requires. The proxy must not be collected while a robot lives, so InitializeLifetimeService returns null and it goes away with the domain unload. Hold stores one held object, so it is not meant for nesting.

Every lock(simBot) in the subclasses has to change, and I still need to check for any others. Sim.Lock must exist and be reachable from the program's domain. IMUClass needs to marshal by reference so readings cross domains. A test should run a robot in the room, check that it drives and turns, and check that its domain unloads after quit.